BLNodeSet.Clone keeps its result in a one-letter local named `s`, so the method is harder to read than it should be. Related byte-array conversion code uses vague names like `value2` and `legacyValue2`. The wanted outcome is descriptive naming, with behaviour left exactly as it is.

In BLNodeSet.Clone, the base clone is cast to BLNodeSet and held in `s`. It gets a fresh childrenMap, and each child of this.ChildrenMap is cloned and added through the private AddChild before `s` is returned. The logic is right. The name `s` just says nothing when I read the loop, so I am renaming it to `clone`. That makes "clone.AddChild(child.Clone())" read as what it does. I am not restructuring anything, such as moving the map reset or changing the cast. The existing comments depend on that ordering, since the clone must own an empty map before any child is added.

The same tidy-up goes through the legacy value conversion. `value2` and `legacyValue2` become `newBytes` and `legacyBytes`, and the redundant aliases `byteValue2` and `byteVal` are dropped in favour of using `newBytes` directly. Because this is a rename only, existing tests should pass unchanged. A useful one would assert that a cloned node set has its own children, each with the clone as Parent.